Three things go wrong with sessions and address lists. An item opened by entry ID from the default store gets a fresh store wrapper instead of the session's default store. Application-time (PT_APPTIME) dates are written as FILETIME ticks when MAPI expects an OLE automation date, so they are stored wrong. Enumerating a session's address lists with foreach leaves the collection unusable, so reading Count or indexing afterwards fails. Items, dates and address lists should all behave correctly, and tests should lock that in.

When Session resolves an item's store, it compares the item's store entry ID with defaultStore.EntryId using Equals. On two byte arrays that is a reference comparison, so it is practically never true, and every OpenItem whose store entry ID is read successfully wraps a new Store. A byte-wise SequenceEqual fixes this. In the appointment test I will assert that the opened item's Store is the same instance as session.DefaultStore, since identity is what callers rely on.

PropValWriter treats PT_SYSTIME and PT_APPTIME the same way and writes dt.ToFileTime() for both. PT_APPTIME is a double count of days (ToOADate), so the writer has to branch on pType and store the double's bits. I also need to confirm that the reader decodes type 0x0007 as an OLE date. To test, I marshal the start time with tag 0x80000007, read the Int64 at offset 8 as a double, compare it to ToOADate, and round-trip it through PropValReader.GetPropValObj back to start. Afterwards I free the allocated blocks with Marshal.FreeHGlobal.

FilteredAddressListCollection.GetEnumerator hands its own hTable to the AddrListEnumerator, which closes that handle in Dispose. Because foreach always disposes the enumerator, a later Count runs on a closed handle, and the enumeration also shares a cursor with Find. Not closing the handle in the enumerator would still leave that cursor shared. Instead, each enumerator opens its own table through FlatMAPI.GetAddressLists on the parent's hList. That means the collection keeps its parent AddressList, so both constructors take it and AddressList passes this. The test enumerates first, then checks that the enumerated count and Count agree (both 2 in the test setup), and then indexes by position and by name.